The GlobalFunctions class does not build as a plain managed C# project. It still carries the mixed-mode C++ runtime pieces: native export stubs, CRT start-up state, fixed-address fields, unmanaged DllImports, and a string-destroy helper built on std.basic_string. These need a runtime and types this build does not have. The managed helpers in the class, such as DestroyTool, delete and the GXNetBridge lookup, should compile and stay usable, and the C++ runtime parts should be kept in the source rather than deleted.

GlobalFunctions mixes two kinds of members. Some are ordinary managed helpers: DestroyTool, delete, and the code that turns a GCHandle target back into a GXNetBridge. The others belong to the C++ runtime. There are [FixedAddressValueType] fields such as vtablesState, extern calls like terminate() that carry MethodImplOptions.Unmanaged with an empty DllImport name, the IsSafeForManagedCode start-up checks, and code that ends up returning delegate* function pointers from a method handle. DestroyString calls qo on a std.basic_string*, and the using for CrtImplementationDetails exists only to serve these runtime parts. A normal C# compiler cannot build those members, so the file fails along with everything else in the class.

I could delete the runtime blocks, but keeping them under a MIXED_MODE_CRT conditional symbol keeps the source intact and makes it easy to see what was left out. I'll wrap the CrtImplementationDetails using, the field and extern block, DestroyString, and the start-up block from IsSafeForManagedCode to the end of the class. I'll also add a short comment on the larger blocks saying why they are not built. One edge case needs checking: nothing outside these blocks may still call into them, DestroyString in particular. The other partial files of GlobalFunctions probably need the same treatment. A useful test is a build without the symbol: it should succeed, and the managed helpers should still be reachable.